Analytics calls across the view models pass hand-typed strings for event categories, actions, labels and screen names, such as "Volume", "Mute" and "Bass And Treble". A typo or a casing drift silently splits the reports. The volume view model needs to report through the shared tracking vocabulary, the same as the other screens, while sending the same events.

In the volume view model, the volume-change handler and the mute handler both call Tracking.SendEvent with the literal category "Volume". The mute handler also builds its label inline as "Mute" or "Unmute". Other view models do the same with their own literals, such as "Bass And Treble", "Program" and "Location". Nothing ties these strings together, so one stray spelling creates a separate bucket in the analytics. I'm moving every call onto shared constants in the Services.Tracking namespace: TrackingEventCategory.Volume for the category, and TrackingEventLables.Mute or TrackingEventLables.Unmute for the label. That means adding the using directive in this file. The "Lables" spelling is odd, but I'm referencing the name as it is defined.

I'm leaving the computed controlName strings ("Microphone Volume Left" and the others) and the numeric volume value alone. They depend on side and state, so they don't fit a fixed constant. The one thing that matters is that each constant's value matches the old literal exactly, or the existing dashboards break. A test should check that the Volume category and the Mute/Unmute labels keep producing the same strings.